The timer classes are too locked down for code outside their assembly. Gameplay scripts cannot read or change a timer's delay, remaining time, done flag or callback. They cannot call Tick themselves, build an interval timer directly, or reach the timer list on the manager. I want these exposed as plain public members so callers can inspect and adjust running timers. The fire-count bookkeeping that feeds the interval event should go away.

Right now utTimer keeps name, repeat, ignorePause and callback readonly. remaining, done and count are internal. The reload value lives in a protected Delay property that only subclasses can reach. Tick is internal and bumps count on every fire, and utIntervalTimer passes name and count into UltimateTimerEventArgs. utUltimateTimer hides its list behind an internal generic Add<T>. I could add public accessors over all of this, but the project already reaches things through public fields (utSimpleAudioManager.instance, for example). So I'm switching to public mutable fields: a delay field replaces the property, Tick becomes public, and count goes away. The interval timer's event args are then built without name or count, and UltimateTimerEventArgs probably needs a parameterless constructor, which still needs a look. With Add<T> gone, utComponentContainer and utUltimateTimer.AddTimer push onto timers directly. Any other callers of Add still need checking.

In Tick, Fire runs before remaining += delay. So a redrawn interval, or a delay changed from inside a callback, applies to the very next cycle. Changing delay from outside only takes effect at the next reload, not the current countdown. A test should cover three things. First, a repeating timer reloads from the current delay. Second, a redraw changes the next gap. Third, setting done stops further fires, including while paused with ignorePause set.